Restarting Free Drive from the pause menu and confirming loads the level, but it starts frozen and the game still thinks it is paused. The player has to fight a stuck state. A confirmed restart should bring up a fresh, running, unpaused level.

Today, pausing sets Time.timeScale to 0 and raises Pause.inPause. Pause.RestartYes logs the replay event, branches on GameMode (the non-FreeDrive branch logs start_level), and reloads the level, but it never restores time or clears the flag. The other confirm path, Yes(), does restore both before loading. So after a restart from pause, the reloaded scene inherits timeScale 0 and a stale inPause. I'll make RestartYes match Yes() by setting timeScale to 1 and inPause to false before the mode branch, so every mode is covered. I could try to reset these in the level's own startup code instead, but that would spread pause knowledge into scene setup.

The test should unlock Free Drive and start it. It should press Escape, tap Restart and then RestartYes. Then it should assert that Level_0_Freedrive is loaded and Pause is not, that timeScale is 1, and that Pause.inPause is false.